The desktop page renderer allocates objects and then throws them away at once. `sb` is created as an empty StringBuilder and then immediately replaced by the template read from disk. `objZZNavigator` is built twice in a row. This is wasted work and it makes the rendering code harder to read. The page output should stay exactly the same.

In `_Render`, `sb` is declared and given a new, empty `StringBuilder`. A few statements later it is overwritten with the result of `ZZGeneral.ReadStream` for the dockdesktop.tpl template. Nothing touches `sb` between those two points, since only the `ZZSetting` setup sits there, so the first object is never used. The navigator block has the same pattern: `objZZNavigator` is constructed and then constructed again on the next line, before anything is appended to it.

I will declare `sb` directly at the point where the template is read. I will drop the second `new StringBuilder()` for the navigator and keep the first. Moving the declaration down is harmless, because no code between the old and new positions refers to `sb`. Nothing else needs to change. The appends, the `ReadStream` call and the order of the remaining statements stay as they are. If `ReadStream` can return null, that behaviour is the same as before. A test, if one exists, should only confirm that the rendered desktop HTML, including the navigator table, is byte-for-byte unchanged.